Talking to an NPC within the first second after the town loads breaks the interaction. The camera should turn to the NPC's side and the dialogue should open, exactly as it does later. A player who starts beside the commander can easily hit this right away.

Right now camPivot only gets set at the end of the Delay coroutine, after a one-second WaitForSeconds. The interaction path calls camPivot.SetVirtualCam(cameraSide, npcPivot) unconditionally. If the player presses Interact before that second is up, camPivot is still null. The call then probably throws, so the camera never turns and the choice windows that follow are never set up. The town spawns the player next to the commander, so this early window is easy to reach.

I could shorten or drop the delay, but something probably needs it, so I'll leave the coroutine as it is. Instead, just before SetVirtualCam, if camPivot is null I fetch the CamPivotChanger from Camera.main, and I update the Delay doc comment to say so. The later assignment stays harmless. A test should load Town, talk within the first second, and check that the CamPivotChanger state is CamSide.Right and that the quest title text shows up.